On the iOS build, the settings carousel offers tab names that the build has dropped. Print, Camera & Live View and the iOS publish page show tabs that lead nowhere. Each page should list only the tabs the iOS build actually keeps, so users never open an empty tab.

Today PanelTabs(category) collects tabs from All(jalleDor: true) and ignores the platform. It keeps every tab whose destination matches the category, so an iOS session gets the desktop tab list. The editor uses this list in two places: the fallback for the open tab when none is remembered, and TabsOnThisPage. Both can therefore land on a tab iOS has removed. All already seems to accept a platform argument, so the cleanest fix is to pass an ios flag through to it. I don't want to filter tab names again afterwards. I'll add `bool ios = false` to PanelTabs so desktop callers don't change, and have both editor call sites pass _profile.IsIos.

The test should pin down the exact iOS tab lists and their order: "Copies & reprints" alone for Print, "Live view" then "Framing" for Camera & Live View, and "Publish" then "Devices" for the page named by IosPublishPage. It should refer to that page through the constant rather than a literal string.